Several things go wrong in the image analysis window once a data set is loaded. Returning to the first tab can throw an error if the FOV info dialog's Tag was never set. The mark listing picks marker names, shapes and descriptions by list position rather than by marker ID, so it shows the wrong marker or fails when IDs do not line up with positions. The ROI summary prints the left and top bounds in swapped columns. The window should switch tabs cleanly, list each mark with its own marker's details, and report ROI bounds in the correct columns.

When the tab control goes back to index 0, the handler checks `DlgFOVInfo.Tag.ToString = "INVISIBLE"` to decide whether to reopen the dialog. If nothing has ever set the Tag, it is Nothing, and `.ToString` throws. The tab-change tests open the window, hide the dialog, and move between tabs, so they would hit this. `CStr(DlgFOVInfo.Tag)` does not throw on Nothing. It returns Nothing, which VB's string `=` treats as an empty string, so the comparison is simply false. That is the least intrusive fix and keeps the "INVISIBLE" convention. Forcing the Tag to be set at startup would also work, but it depends on every path setting it.

The mark listing indexes `IMD.lMarker(objMark.MarkerID_fk - 1)` and trusts the comment that marker IDs start at 1. That only holds if IDs and list positions always match. The markers form now selects `lMarker(0).ID` instead of assuming an ID, which suggests IDs are not guaranteed to be dense or 1-based. Looking the marker up with `lMarker.Find` on `m.ID = objMark.MarkerID_fk` ties the output to the real ID no matter the order. I call Find for name, shape and description, each on its own. Caching the result in a local would be a little tidier, but the list is small. One edge case needs a look: a mark whose marker ID matches nothing makes Find return Nothing. I need to check whether such marks can exist, for example after a marker is deleted.

In the ROI summary, the values written into the 9- and 10-wide columns seem to be in the wrong order relative to the surrounding layout. Top should come before left, so I swap `pLeft` and `pTop`. `pRight` and `pBottom` stay as they are. A test should pin down that entering tab 0 after the dialog was hidden does not throw. It should also check that the ROI summary for an ROI with known corners reports the top and left values in their proper positions, and that mark lines carry the correct marker's name.